The combo-checking component is hard to read because of unclear names. The two per-player card-record lists are called only "database 1" and "database 2", so it is not obvious that one holds cards found in straight flushes and the other holds cards found in matched kinds. The public method that checks a hand for matching kinds is also misspelled "Matck". I want these names to say what they hold and do, with the method spelled correctly. The only call site, in the card-in-hand code, should still work. Game behaviour must not change at all.

ComboCheck keeps two arrays of per-player lists of CardModel, cardDatabase1 and cardDatabase2, with one entry per player for three players. Reading the code shows what each one is. cardDatabase1 is filled during the straight-flush pass: a CardModel is appended with a face card and suit each time a run card is taken. It is trimmed when a run turns out incomplete, including the loop that removes the leftover countS entries when countS is below 3. cardDatabase2 is filled only in the matched-kind logic. The getters already say this: GetListCardDataFromStraightFlush returns the first and GetListCardDataFromMatch returns the second. So the field names are the only place where the meaning is hidden, and the getters are where it shows.

I'm going to name the fields after the getters, cardDataFromStraightFlush and cardDataFromMatch. I could add comments over the old fields, but comments do not travel to every use. The trimming code that indexes into these lists is already hard to follow, and it needs to say which list it is changing at each use. Keeping the names in line with the getter names makes the link clear. The diagnostic print that says "nothing left to deduct" quotes the field name in parentheses, so I'll update that text as well, or the log would name a field that no longer exists.

The public method ComputeMatckKindInHand is a plain typo. I'll rename it to ComputeMatchKindInHand. I won't keep the old name as a forwarding alias. The call site I know of, in CardInHand where the alphanumerically sorted hand is fed in card by card, can be updated in the same change. An alias would only keep the misspelling alive. Since the method is public, I still need to search the whole project for other references, including any SendMessage or Invoke calls that use it by string name, which the compiler would not catch. I'll also check for inspector or animation-event hookups. The fields are private, so nothing outside the class can depend on their names, and Unity does not serialize private fields without an attribute. No scene data should break from that rename, but this is probably worth a quick look in the inspector.

I'll leave the logic alone. The odd branches, such as removing index 0 when the list length is 1, or index 1 when the length is 2, do the same thing as removing the last element. They are not part of this task, and changing them while renaming would make the review harder to trust. I'll also leave every initialization point as it is: the array allocation, the per-player list creation in the setup loop, and the places the lists are filled and trimmed. The rename has to cover all of these, because one missed reference fails to compile, not at runtime.

The risk is low but not zero. A rename done with plain text replace could hit the wrong identifier, for example if "cardDatabase1" appeared as part of a longer name. I'll use the IDE's symbol rename, not text replace, and then search again for the old names to confirm none remain.

For tests, the thing to lock down is that behaviour does not change. For each player index, a test should deal a known hand with a straight flush and a pair or kind. It should call ComputeMatchKindInHand through the normal hand path and check that GetListCardDataFromStraightFlush and GetListCardDataFromMatch return the same number/suit entries as before. An incomplete run should also leave the straight-flush list trimmed back. If no test harness exists, playing a hand in the editor and comparing the logged output before and after the change will do.